In the per-channel-type field conversion loop, the local names `yes` and `trr` don't say what they hold. This makes the logic for re-saving records hard to follow. Rename them to describe their meaning, without changing behaviour, in line with the similar cleanup going on in neighbouring conversion classes.

The loop goes over each record in `mListModel`. For every field definition in `mWebInfoChannelTypeLists` that matches `webTypeId`, it calls `ChangeDotNetControl` on the field's `DoNetControl`, using the record's current value for `Name`. It then writes the returned HTML back and bumps `_success` or `_errors` depending on `Item1`. It also ORs `Item1` into a flag. If that flag is set, the record goes into `ListModel` to be saved. The flag is called `yes` and the loop variable is called `trr`, and neither name tells a reader that one is "some field was changed" and the other is a field definition.

I'm only renaming: `yes` becomes `changed` and `trr` becomes `field`. Control flow, the counters, and the add-to-`ListModel` condition stay exactly the same. Sibling classes are getting the same kind of naming cleanup (`cs` to `changed`, `errorok` to `errors`). Nothing outside these locals refers to them, so no callers need updating. A test should confirm that only records where at least one field conversion succeeded end up in `ListModel`, and that the success and error counts are unchanged.